Log timestamps show the wrong time zone all year round. Winter dates, January through March and November through December, get the daylight-saving label, and summer dates get the standard one. The labels should match the real season so that logged times can be read and compared correctly.

The method picks between timeZone and daylightSavingsTimeZone by month, with a day check in April and October. Every branch currently returns the opposite value from what it should. Months 1–3 and 11–12 return daylightSavingsTimeZone, and months 5–9 return timeZone. Early April (day at most 2) and late October (day 30 or later) are treated as daylight time. The month boundaries themselves look intended, but the two results were swapped throughout. The fix is to swap them back in every case and leave the switch and the day thresholds alone. The fallback after the switch already returns timeZone, which fits the standard case.

I am keeping the hard-coded transition days rather than computing the actual DST rule. That is a larger change, and doing it here would hide this inversion fix. The cutover dates are fixed as written, so they may still be off by a day or two in some years. A test should pin down mid-January and mid-July, April 2 and April 3, and October 29 and October 30.